The generic items display hides its three views, the list, the editable details and the read-only details, behind cryptic two-letter accessors: Li, Ed and Vi. Callers across the main window and the tests get no hint of what they reach. Callers should use the views under their real descriptive names, and the cryptic aliases should go.

Right now the base display class in SipPhone.Common.UI keeps itemListView, itemEditDetails and itemViewDetails as protected fields. It exposes them only through the getter-only properties Li, Ed and Vi. Each one just returns the field, so the aliases add nothing but an unreadable name. In InitializeContacts, contactsDisplay.Li gets its BackColor set to transparent, and the Ed property is used to wire DefaultActionClick and AlternateActionClick. I'm making the three fields public and deleting Li, Ed and Vi, rather than keeping wrapper properties with better names. The fields already carry good names, and a second layer of aliases is what caused the confusion.

Dropping the properties breaks every caller. So besides this initializer I have to update several places: the count-changed handler that re-parents connectButtonNotify, UnselectAllContacts, the thumbnail refresh path, the base class's own removeItem calls, the itemAddOrUpdate path, and the tests. Behaviour must not change. The existing tests on filtering, presence labels and history order should still pass when they read through itemListView.